Retrying a failed stage in modes play throws an exception: the old targets' lie-wait timers keep running after those targets are destroyed. The retry should bring up a fresh stage cleanly, and the modes tests should check this from the game's log output.

The fix itself is in _GameManager.CreateTargets, which destroys the earlier targets without stopping their TargetAnimation timers. I make it call AnimationStop before DestroyImmediate. To prove the fix, the Benny failure test in ModesTests should click BtnFP_Retry and assert that no log line starts with "Exception", then check that OnceGameStart is set. The only log-capturing helper I have today is a private Logs method inside ShopLivesTests. It hooks Application.logMessageReceived, records each message as its type followed by its text, and unhooks in a finally block. Copying it into ModesTests would leave two identical helpers.

So I move it into the shared harness, GameRun, as a public static method next to Click, and keep the body as it is. The type prefix is what the "Exception" check relies on. I'm adding System.Collections.Generic to the usings for List<string>. I then delete the private copy in ShopLivesTests and change its two call sites to GameRun.Logs. The finally block matters here: if an assert fails inside the action, the callback must still come off, or it would keep collecting lines during later tests.